Deleting formations in the fleet editor leaves the attack and defence marks in the wrong place. After a deletion the marks can end up on a different formation than the one the user marked, or on a position that no longer exists. The user can also delete every formation until none is left. The marks should stay on the formations the user chose. A mark that was on the deleted formation should fall back to the first formation. The editor should refuse to delete the last remaining formation and show a warning explaining why.

Today Init_DELETE asks for confirmation no matter how many formations remain. DeleteFormation then removes the wrapper at m_current_formation_index and renumbers every index so it equals its list position again. m_atk_formation_index and m_def_formation_index are plain list positions, and nothing updates them when the list shifts. So when a formation before a marked one is deleted, the mark silently moves onto the formation's neighbour. When the marked formation itself is deleted, the mark can point past the end of the list.

I'll adjust both marks right after the renumbering. A mark above the deleted position is decremented. A mark on the deleted formation is reset to 0, which matches ChangeFormation(0) selecting the first formation. Resetting to 0 only works if at least one formation survives. So Init_DELETE first checks for fewer than two formations, shows the warning 最後のフォーメーションは削除できません, goes back to WAIT and skips the dialog. I'll update the summary comment to describe how the marks behave.

A test should cover this sequence. Search "guard", select a formation, mark it for attack, and delete it. Both marks should then sit on CORAL_RAIDERS. A second delete should show the warning message and leave CORAL_RAIDERS in place, with no exceptions logged.